When the canvas is read back through the API, wires that end at a standalone parameter such as a Panel should be reported too, not only wires that end at a component's input. That holds whether the wire comes from another standalone param like a Number Slider or from a component output like a Python script's output. Without these wires, a caller reading the canvas gets an incomplete wiring picture.

The existing round-trip test builds a Number Slider wired into a Python 3 Script's "x" input. It groups the pair, moves the script with applyLayout, and reads the canvas back. It only checks a connection whose target is a component input param, so it says nothing about wires whose target is itself a top-level param. A Panel is that kind of object: it has no component wrapper, and its input is addressed as "0", the same way the slider's output is. I want the test to cover both source kinds feeding such a target. One is a param-to-param wire from the slider. The other is a component-output-to-param wire from the script's "a" output. The canvas-reading code probably walks component inputs to collect connections, so it likely misses these. That needs a look, and the reader may need to walk standalone params' sources as well.

I'll add the Panel in the same test rather than a new one, since the wiring setup is already there. I'll keep the Panel out of the group so the group-membership assertion still expects exactly the slider and the script. The new assertions check that the slider-to-panel connection is listed. They also check that the script-to-panel connection names "a" as its from-param, so the output name is reported, not just the owning component.